The launcher hardcodes the update API address and the host it pings to check connectivity. Whoever deploys or tests the launcher should be able to point these at other endpoints through the app's configuration, without rebuilding. Today's behaviour should stay the default.

Right now the launcher's static `launcherUpdate` field holds the update API URL as a string literal. The connectivity check calls `SendPingAsync` with a literal IP and a 2000 ms timeout. A deployment or a test run that needs a different server, or a reachable ping target, has to edit source. The generated settings class already exposes `opengl` through `this[...]`. So I'll add two application-scoped string settings, `launcherUpdate` and `pingHost`. Their defaults are exactly the current literals, so nothing changes unless the config overrides them. Application scope gives read-only properties, which suits values users shouldn't change at runtime.

The static field will read `Settings.Default.launcherUpdate`. The ping code needs a `using` for the properties namespace. Settings.settings and app.config probably need matching entries so the designer doesn't regenerate them away. A test should pin that the defaults equal the old values and that the ping uses the configured host.